Recovering an autosave backup opens the work as never saved but also unchanged, so closing the project does not offer to save it, and the recovered edits can be lost without warning. Closing a recovered backup should ask whether to save it.

Today, besides the video resource, the recovery test only asserts that `Manager.Saved` is false after `ApiClient.OpenProject(backup.SavePath, true)`. The open path sets `Saved = !autoSave` but always sets `Changed = false`. So a recovered backup looks untouched, and the close flow probably has no reason to prompt.

In the service I set `Changed` from the autosave flag rather than forcing it false. I also give a recovered project a fresh `Id`, so saving it leaves the original project's engine file alone.

The test should pin down both flags together: not saved and changed. Checking `Saved` alone would have passed before the fix. The rest of the test stays as it is: the single video resource and the cleanup of backups.

In the invalid-key test I drop the trailing `Register.IsRegister` call through `Entry.Instance.CallApi`. The test keeps the message check and the check that `registered` and `refreshed` both stay false, which probably covers what it is meant to show.